The test-method factories produce garbled names. ClassName and the default config name come out with leading fragments such as ".Rig..." or "hods...". The settings panel and new configs should show clean names like "TestMethods.Q2CorrectionFromHistory" and "Q2CorrectionFromHistory".

Both ClassName and DefaultConfig cut the type's namespace at fixed offsets, 8 and 20. The namespace is MELSAVIA.Rig.TestMethods.Q2CorrectionFromHistory. The prefix "MELSAVIA.Rig." is 13 characters and "MELSAVIA.Rig.TestMethods." is 25. So Substring(8) keeps ".Rig.TestMethods.Q2CorrectionFromHistory", and Substring(20) keeps "hods.Q2CorrectionFromHistory". The magic numbers no longer match the prefix. I want the offset to come from the prefix text itself, using Substring("MELSAVIA.Rig.".Length) and Substring("MELSAVIA.Rig.TestMethods.".Length). That way the intent can be read in the code and the count cannot drift. A shared helper or StartsWith checks would be more robust, but a one-token swap keeps each factory's behaviour easy to compare.

The same pattern runs through every test-method factory, including CombinedWithDetection's ".Compound" suffix and Single's Replace(".Single", ""), so all of them change together. Saved configs or database entries may already hold the old garbled names, which still needs a look. A test should assert the exact ClassName and default config name for each factory.